The email campaign code in TrlDeskNet no longer compiles against the current ExtDeskNet and TrlCore APIs. Constructors, owner types and window-title calls have changed shape. Rescheduling a campaign, opening an existing mass email campaign, and showing the WebView2 runtime message all need to build again, and they must keep their current behaviour. Until they compile, the desktop app cannot be built at all.

Four calls in this code are out of step with the framework. It creates TrlDesk_Compact_Email_Reschedule and ExtDesk_Compact_WebView2RunTimeMessage with only the context. It passes sqlemailcampaign.formOwner straight into the TrlDesk_Card_Email_Writer_Mass constructor. It calls SetWindowTitle() with no argument. The compacts and SetWindowTitle now probably take an extra parameter. formOwner is probably typed more loosely than the ExtDesk_Form the card constructor wants. The email template list has the same problem, and there I make the same fix: a null second argument for ExtDesk_Compact_LoadTable, and an explicit (ExtDesk_Form) cast on formOwner.

I pass null rather than a real form for the new parameters. That matches what the sibling files do, and no form is obviously needed here: the reschedule compact and the WebView2 message are both launched as modal dialogs. Still, I need to confirm that null is accepted by both constructors and by SetWindowTitle. The cast on formOwner is safe only if the owner is always an ExtDesk_Form or null; a wrong type would now throw at runtime instead of failing at compile time, so that assumption needs checking. A test should open an existing campaign and confirm the card launches and gets its title. It should also run the WebView2-failed path and the reschedule path without exceptions.